The XML import loop in the Ella importer uses meaningless local names. The split result of econGCInfo is called array and the running row counter is called num. That makes it hard to tell that the first piece is an element name, the next two are attribute names, and the counter supplies the row-number column. I want clearer names, with the import producing exactly the same rows and numbers as before.

Today the importer splits econGCInfo on '|'. It walks the file with an XmlReader and, for every element whose name equals the first piece, increments a counter and adds a DataTable row. That row gets the counter as text, plus the values of the attributes named by the second and third pieces. The existing comments already explain the 1-based, document-order numbering and the throw when there are fewer than three pieces. The generic names array and num hide all of this. I'll rename them to parts and rowNumber, which say what each one holds without needing a comment.

This is a pure rename, so behaviour stays identical. The same indexes 0, 1 and 2 are used, the counter is incremented before the row is built, and the same out-of-range exception occurs when there are too few pieces. I'll leave that last behaviour alone here rather than mix a behaviour fix into a naming cleanup. The ChangZhou importer has the same loop with the same poor names, so I'll apply the same rename there to keep the two aligned. A test should confirm that three matching elements still produce rows numbered 1, 2 and 3 with the attribute values picked up correctly.